Exported DICOM structured reports garble Portuguese text. Laudos and patient identifiers routinely contain accented characters ("alterações", "junção", "José"), but the SR file does not declare a character set that covers them. Viewers and tools such as dcmdump therefore show mojibake or refuse the values, and the patient can be misidentified downstream. The exported file should declare UTF-8 so that accented report text and patient IDs survive intact. The tests should prove this with an accented patient ID read back through dcmdump. They should also confirm that refusing an export when no folder is chosen leaves no stray file behind.

When the SR dataset is built, DicomTag.SpecificCharacterSet is set to an empty string. In DICOM that means the default repertoire, which is plain ASCII. Yet the report text the tests use already carries "ç", "õ" and "ã", and nothing stops a patient identifier from having accents too. fo-dicom writes those strings anyway, so the file's bytes don't match its declared encoding, and any conforming reader is free to misinterpret them. The tests have not caught this so far. The patient ID is the pure-ASCII "PAC-7", and dcmdump is run with only +L, so the accented text check rests on whatever dcmdump happens to print for undeclared bytes.

The fix at the source is to declare "ISO_IR 192", which is UTF-8, in the dataset. The alternative is "ISO_IR 100" (Latin-1). It would cover Portuguese, but fo-dicom would then have to encode to Latin-1, and it would break on any name outside that repertoire. UTF-8 is the broadest single-valued option and avoids code-extension escapes, so I go with it.

The tests have to exercise the case that actually breaks. I introduce a shared patient identifier with an accent, "José-1". I use it both where the main window is populated in JanelaPrincipal and in the dump assertions that currently look for "[PAC-7]". I leave the unit test that calls CreateDicomSRDataset directly with "PAC-7" as it is, since its point is UID uniqueness. For dcmdump I add +U8 so that it converts the value strings to UTF-8 on output according to the declared character set. The test then reads stdout as UTF-8 and compares real characters. With the old empty charset, this conversion would most likely mangle or reject "é", so the assertion genuinely depends on the declaration.

In that same dataset test I also drop the block that saves to a file and greps the raw bytes for "DICM" and the UTF-8 text. A byte search only shows that the bytes are present, not that they are declared correctly. The dcmdump-based tests already save real files and check both the preamble-dependent parsing and the decoded text. That block is probably redundant now and could even mislead.

The refusal test LaudoVazioOuPastaNaoEscolhidaSaoRecusados has a gap worth closing. When ConfigDicom.Pasta is emptied, a relative or empty path could resolve against the process's current directory. The test then asserts only that the temp folder is empty, so a file written somewhere else would go unnoticed. For the no-folder case I switch the current directory to the temp folder, so any fallback write lands exactly where Assert.Empty looks. I restore the original directory in a finally block, because the working directory is process-wide and leaking it would disturb other tests.

What the tests should pin down: dcmdump of an exported file shows the accented patient ID in brackets and the full accented report text on the UT line, both through the UI path and through the receiving-folder path, while the SOP instance UID still matches the file name. A refused export, whether from an empty laudo or a missing folder, must produce no .dcm file even when the working directory is the target folder. It is also worth checking whether any other dataset builders in the project still write an empty SpecificCharacterSet. That needs a look, since the same fault would carry over there.